Test results save their test time without the time of day: the testdatetime column is declared as a date-only column, so only the date survives the round trip. The same mismatch shows up in many other tables, such as entry, create, log and request dates. The full timestamp should be stored, for ordering, auditing and reporting.

In this table definition the testdatetime column, mapped to the _testdatetime property, is declared as DataType.Date. The name itself says it is meant to hold a date and a time. Declaring it as Date probably makes the data layer bind or build it as a date-only value, so the hour and minute are lost on save or on read. The fix is to declare it as DataType.DateTime. I will leave the backing property type alone, since it is probably already a DateTime.

The same misdeclaration appears across many other table classes, including entrydate, datedeleted, createdate, logdate, requestdate, and the holiday startdate and enddate. I want them all fixed together so the schema stays consistent. Columns elsewhere are also declared with date_type, and those still need a look. Tables already created with a date-only column may need a schema migration, which I should check. A test should save a record with a non-midnight testdatetime and assert that the reloaded value keeps the same time of day.